In the code that works out each row's alternate price, the local collection that holds only the missing amount has the vague name `pTemp`. That name hides its purpose, and readers must rely on the nearby comment. The variable should have a name that says it holds the shortfall. Behaviour must not change.

For each resource code, the loop builds a fresh one-resource collection. It sets that code's count to `lValueMissing`, which stays zero unless `pAmountMissing` is non-null, in which case it comes from `GetResourceCount`. It then hands the collection to `GameUtility.GetAlternateCost` and adds the result to `m_dct_strResourceCode_pAlternateCost`. The collection is named `pTemp`, which says nothing, while the comment above it already calls it the shortfall. I am renaming it `pShortfall` so the code states what the comment states. I prefer that to writing a longer comment.

This is a local rename only. I change the declaration and its two uses, `SetResourceCount` and the `GetAlternateCost` argument, and nothing outside the method refers to the variable. The null check, the zero default and the `Add`, which throws on a repeated code, all stay as they are. No new test is needed. The existing coverage of alternate costs, including the case where `pAmountMissing` is null and the case of a duplicate resource code, should pass unchanged.